Two test classes each keep their own private helper for opening a page from the app's drawer, and the two do not behave the same. The transactions tests fake the tap and poll for a page of the wanted type. The other class sends the tap through the gesture recognizer and waits for a new page. Every page-driven test should open drawer pages the same way, with one definition that any test class can reach. That stops the copies drifting further apart and keeps the next class from adding a third. The tests' behaviour should not change.

In TransactionsPagesTests, Open<T> finds the DrawerItem in app.MainPage whose Text matches, calls its Tapped() method, then loops up to 200 times. Each pass sleeps 20 ms and runs HostApp.RunUiLoop, and the loop stops as soon as HostApp.CurrentPage(app) is a T. The helper ends with Assert.IsType<T>, so a page that never arrives fails as a type mismatch. The other test class has its own Open<T>. It records the current page first and sends the tap through the drawer item's TapGestureRecognizer with SendTapped. It then waits with WaitUntil until the current page is a T and is no longer the page it started from, and returns it by cast.

The duplication is the real problem, not any one broken test. The two copies already disagree. One checks only the type; the other also needs a different page instance. One calls the item's own Tapped; the other goes through the recognizer the way a real touch does. A new page test would copy whichever it found first. I want one Open<T> on AppFixture, which both classes already use for Descendants and CloseAllPopups. It is the natural shared home, and each test class can call it instead of keeping its own copy.

Which semantics the shared helper gets matters most in SimNextDay. Both classes open Calendar and then Office, so that the office's week holds today. A type-only wait would return at once if the current page were already of the wanted type. It would hand back the stale instance, and the test would tap a calendar cell on an out-of-date week. Opening Calendar first avoids that today. Still, the "is a T and not the page I started from" condition also covers the case where a test opens the same type twice. I lean toward the recognizer tap plus the new-instance check. That is closer to what a user does, and it is the stricter condition, so a test that worked with the looser one should still pass. The shared version should keep a clear failure when the page never shows up. Losing the Assert.IsType failure message would make a drawer regression harder to read. Whatever timeout WaitUntil uses should be at least as generous as the existing 200 × 20 ms budget, so slower pages such as Trade or Contracts do not start timing out. I still need to check that before moving it.

Besides removing both private helpers, every call site switches to the shared one. In the transactions class that covers SimNextDay and the tests that open Trade, Free Agency, Staff, Contracts, Roster Move and Prospects. One call is nested inside PressRow for the coach-profile test, so it needs the same switch. The BLM21.View.Contract type argument stays fully qualified, because Contract would otherwise be ambiguous. In the other class, SimNextDay makes the same switch. Any using directives that only the removed helpers needed, such as System.Threading for Thread.Sleep, should be checked. They may still be needed elsewhere.

One edge case is drawer items that open a popup or push a modal instead of replacing the current page. HostApp.CurrentPage has to resolve those the same way for both old callers, and that should be confirmed. Another is a test that calls AppFixture.CloseAllPopups before opening. The shared helper should not close popups itself, or it would hide a popup that a test meant to assert on.

No new test is needed for a helper that every page test exercises. The existing suite is the check. The trade, free agency, staff, contracts, roster move, scouting and prospects tests, and the SimNextDay-driven flows in both classes, should all still pass. That shows the shared helper returns the freshly opened page of the right type in each case.